The gun has several firing bugs. A quick tap of the fire button with the shotgun loses the shot: the burst is scheduled at 0.5 s, but the trigger is already released before it fires. Ammo can go below zero when a shot costs more than what is left. The flamethrower's setup and reset can fail to take effect while particles are still alive. I want the shotgun to fire reliably on a tap, ammo never to go negative, and the flame to switch settings cleanly.

Right now the shotgun branch puts a single burst at 0.5 s, sets ps.time to 0, and subtracts shootingRate from ammo. On a later frame, the else-if that checks for GetKeyUp on Joystick1Button0 or ammo at or below zero calls particleStop. On a short tap that happens well before 0.5 s, so the burst never fires. For weapon 2 I want the stop condition to ignore the button and ammo, and to wait until ps.time reaches 0.5f. After that the burst has played and stopping does no harm. Other weapons keep the existing key-up or no-ammo rule.

Ammo is lowered by plain subtraction: shootingRate for the particle weapons and 10 for the rocket. If what is left is smaller than the cost, the counter goes negative and the HUD text shows a negative number. Wrapping both subtractions in Mathf.Max(0, …) keeps the count at zero. I am not touching the separate question of whether a shot should be refused when ammo is short.

For the flame, main.duration can only be changed when the system is stopped and has no live particles. A plain ps.Stop() keeps existing particles alive, so the change can be rejected. Both the flame setup and its idle reset therefore need Stop(true, StopEmittingAndClear). The cost is that leftover flame particles disappear at once, which I accept. The test should pin down that after a shotgun tap the single burst is still there on the next frame and is gone a few frames later, with the Ammo text still at 95.